In GameController's biome selection, the local variable holding the chosen biome index is named `bionom`, which reads like a typo. It should be renamed to a clear name so the code is easier to read and matches naming cleanup elsewhere in the project.

When the "NL" preference is greater than 0, the current code reinstantiates the saved biome from `bioms`. Otherwise it picks a new index into a local named `bionom`. If the saved "Biome" is the last index, the pick is 0. If not, it is `Random.Range(1, bioms.Length)`, which excludes the upper bound. It then instantiates `bioms[bionom]` and writes the index back to "Biome". The name `bionom` is a misspelling that hides the variable's meaning. Calling it `biome` makes it match the "Biome" preference key it is saved under.

This is a pure rename of a method-local variable. Selection logic, PlayerPrefs keys and the `bioms` field name stay as they are. Renaming `bioms` would be more invasive because it is probably assigned in the editor. I am doing similar cleanup in FightController, so the two files read consistently. A test should confirm the biome sequence and the saved "Biome" value behave exactly as before.